In the backup task wizard, the pages after the settings page do not follow what the user chose there. Choosing a VHD or TrueCrypt destination or e-mail notifications can still land on the wrong page, or on a page left visible from an earlier pass, and its Next button can carry the wrong label. When a local task needs no container and no mail page, the settings page has nowhere to go, so the task is never saved.

Leaving the settings page should lead to exactly the pages its choices need, with correct button labels. Finishing the last input page should always save the task.

Today the wizard decides whether the VHD, TC and mail pages follow the settings page inside OnShowPage. That branch runs when the old page is the settings model and NextPressed is set. It sets IsShouldBeShown on _backupVhdSettings, _backupTcSettings and _backupMailSettings. It also sets their ForcedNextButtonTranslationId: 8459 on the container pages when mail follows, and 10329 or 5081 on the last input page depending on IsStartTaskAfterSave. The trouble is timing. OnShowPage receives the new page as an argument, so the base MoveToNextPage has probably already picked it from flags that were still stale. The choice arrives one step late. Only the progress page starts hidden in CreatePages, so on the first pass all three optional pages are probably treated as visible.

My fix is to move that logic, unchanged, into a private SetDestinationPages method. The Next path of MoveToNextPage calls it when CurrentPage.Model is _backupSettings, before anything asks for the next page. The container rule stays the same: a container page is shown only when its destination is selected and DestinationPanelEnabled is true, so an edit that keeps a reachable container skips it. In CreatePages I hide the VHD, TC and mail pages from the start, as the progress page already is. The flags are then right before the first decision. I could instead hook this into the settings page's own OnHidePage, but that model knows nothing about its sibling pages. The wizard owns the page order, so it should make the decision. I also update the class and CreatePages summaries to describe the new timing.

The second fault is the save. A local task is committed when the progress page is entered, but the progress page starts with IsShouldBeShown false. Probably only a container destination turns it on. With no container and no mail, GetNextPage returns nothing after the settings page, or after the mail page, and the task is never committed. So in MoveToNextPage I handle this case: GetNextPage() is null, the current page is not the progress page, and the move is forced or CanMoveToNextPage passes. Then I set NextPressed to true and PreviousPressed to false, call OnHidePage on the old page, find the progress page in pages, make it current, call OnShowPage with both pages, and return. Otherwise the call goes to base.MoveToNextPage as before.

That shortcut skips the base class, so it reproduces only what I know the base does. Whether the base also keeps a history, refreshes the button state or raises change notifications needs a look. Otherwise Previous from the progress page could behave oddly. I also need to check network-device tasks, which are committed from the settings page. The shortcut must not make them enter the progress page and try a second commit. The OnShowPage branch for the settings page as the old page goes away. The reopen handling for the source page stays.

Some edge cases are settled by design. Previous never calls SetDestinationPages, so going back keeps the current choices, and the next Next recomputes them. If the user goes back and turns mail off, the mail page is hidden again and the container page gets the last-page label. The shortcut honours CanMoveToNextPage, so an invalid page still blocks it unless the move is forced.

Tests should pin these flows. A VHD destination goes from settings to the VHD page, and TC goes to the TC page. With a locked destination panel, the container page is skipped. Mail alone shows the mail page with label 10329, or 5081 when start-after-save is on, and the container pages get 8459 in that case. With neither container nor mail, Next on settings enters the progress page and the task is committed once. An invalid settings page stays put.